The TCP client class in the WebScada namespace works, but parts of it are hard to read. Locals are named `flag` and `b` where they actually mean "connected" or "tag status". `Start` carries a variable that is always true. The timer is stopped with bare `-1` arguments. Both places that touch `writeChannels` take the lock by hand with Monitor.Enter/Exit and a lockTaken flag. I want this cleaned up to read like ordinary idiomatic C#, with no change in behaviour. Connection handling, tag updates and queued writes must keep working exactly as before, so later fixes are easier to review.

This is a readability pass, so the rule I hold myself to is that nothing observable changes. `ConnectToServer` builds up a local `flag`. It starts false, becomes true only after the connection steps succeed, and is returned, while the early-return path still returns false directly. Renaming it `connected` says what it means. The name is local, so nothing outside the method notices.

`Start` declares `bool b = false`, never reads it before setting it to true, and then returns it. That is just `return true` written in a roundabout way. It also means the method's result does not depend on whether `ConnectToServer` succeeded. The return value of that call is still ignored, and I am keeping it ignored here. Wiring it through would change behaviour for callers, which is out of scope for this pass.

When the timer is shut down it calls `timer.Change(-1, -1)`. `Timeout.Infinite` is the named constant for -1, so passing it is the same call but says "disable" plainly. The dispose and null-out that follow stay exactly as they are.

In the XML parsing loop, `int flag` holds the `s` attribute, which is cast to `ChannelStatusFlags` in every `DoUpdate` branch. Calling it `status` matches that use and avoids confusion with the bool `flag` in the connect method. All four `DoUpdate` calls need the same rename: the bool path for both true and false, the string path, and the `Convert.ChangeType` path. If I miss one, the code either fails to compile or picks up some other `flag` in scope. The compiler will catch the first case, and I'll grep for the second.

The larger change is the locking. The send routine and the method that queues a `WriteChannelPack` both use `bool lockTaken = false; try { Monitor.Enter(writeChannels, ref lockTaken); ... } finally { if (lockTaken) Monitor.Exit(writeChannels); }`. That is exactly what the C# compiler generates for a `lock (writeChannels)` statement. So switching to `lock` keeps the same lock object and the same exception guarantees, with less noise. I could have wrapped the pattern in a helper, but `lock` is the language's own form and removes the bookkeeping entirely. I need to line the braces up carefully in the send routine. The body there is nested inside an outer try and a `writeChannels.Count > 0` block, which sets `b = false` on failure. That body has to land inside the `lock` untouched, and the outer try/catch must still surround it. Both methods still lock on `writeChannels` itself, so the queueing side and the sending side keep excluding each other as before.

Nothing outside this class should need touching, since only locals and method bodies change. For tests, I want to pin down that `Start` still returns true even when the server is unreachable, and that a tag XML with attribute `s` still reaches `DoUpdate` with the same `ChannelStatusFlags` value for bool, string and numeric channels. I also want a concurrency check that queues writes from several threads while the sender drains them, confirming no items are lost and no exception escapes. Stopping twice should still be harmless, because the timer is nulled after disposal.